When the Generate Deployables dialog cannot generate, its readiness hint does not clearly say what is missing. The hint should name the specific gap, such as no target platform being chosen or no runtime being picked for a chosen platform, so users know what to fix.

GenerateDeployablesViewModel exposes DeployablesReadinessTitle and DeployablesReadinessHint, and the existing test only checks that changing DeployAfterGeneration raises change notifications for both and leaves CanGenerate false. Nothing checks that the hint text matches the actual reason generation is blocked. A generic hint leaves the user guessing whether to tick a platform or a runtime. The test is the only file changing here, so I still need to check whether the view model already builds a reason-specific hint or whether that work lands separately. Either way, the test should describe the wanted behaviour.

I'll extend the existing test instead of adding a new one, since it already sets up the dialog with a temp output folder. First I clear DeployAfterGeneration, TargetWindows and TargetLinux together, and the hint should mention "platform". Then I turn TargetLinux back on with RidLinuxX64 off, so Linux is selected but has no runtime, and the hint should mention "runtime". That case probably also depends on no other Linux runtime being enabled, which I should confirm. Matching loose keywords rather than full sentences keeps the test from breaking when the wording is tweaked.